The IL verification helpers in the NetPerf namespace have confusing local names. In VerifyEndFilter, the query that collects endfilter instructions is called as if it collected rethrows. In the fall-through check for exception handler boundaries, two identical lambdas that gather filter and handler start instructions are declared separately under meaningless names like instrs2Tries and instrs2, and a third one is called instrs3Tries. I want these renamed so each name says what it holds and the duplicate goes away. Behaviour and error messages must stay exactly the same. This matters because the code is hard to read and easy to get wrong when editing.

In VerifyEndFilter, a LINQ query selects every instruction whose OpCode is OpCodes.Endfilter and stores it in a variable named rethrowInstructions. The loop then checks that each one lies inside a Filter handler's FilterStart/FilterEnd range. The name probably came from copying a rethrow check, and it misleads anyone reading it. I'll call it endfilterInstructions. It is used in only one place, so nothing else changes.

The larger method builds a list of error messages about control flow around exception regions. It first maps each ExceptionHandler to its FilterStart and HandlerStart through a Func called instrs2Tries. It drops nulls and flags any start whose Previous is null, which means it sits at the beginning of the method. Later it declares instrs2, a second Func with the same body. The second check keeps non-null starts that have a Previous and flags those whose previous opcode is not in InstrsThatDontFallThrough. A third Func, instrs3Tries, yields TryEnd, FilterEnd and HandlerEnd for the check on region ends.

I'll merge the two identical lambdas into one named filterAndHandlerStarts and use it in both SelectMany calls. instrs3Tries becomes regionEnds. I considered leaving both lambdas and only renaming them, but that keeps the duplication, and the two could later drift apart. Reusing one delegate is fine because it is pure: it returns a fresh array for each handler and captures nothing. I won't inline the arrays into the SelectMany calls either. A named delegate keeps the queries readable and matches the style the method already uses with isNotTriviallyMeaninglessFilterOrHandler and fallsThrough.

The filtering stays exactly the same. The first query still applies Where(i => i != null) and then Where(i => i.Previous == null). The second still goes through isNotTriviallyMeaninglessFilterOrHandler, which rejects nulls and starts with no Previous, and then through fallsThrough. Null FilterStart values for non-filter handlers are still dropped before Previous is touched, so no null dereference can appear. The order of evaluation within each query does not change, and neither does the order of messages in errorMessages. The message strings stay the same too, including the existing spelling "preceeded", so anything that matches on that text keeps working.

These are local variables, so no other file refers to them, and I only need to make sure every use inside the method is updated so it still compiles. For tests, the behaviour to pin down is what exists now. An endfilter outside any filter range should still be reported. A handler or filter at the start of the method should give "A handler or filter is at the beginning of the method." A handler preceded by a falling-through instruction should give the offset-formatted message. A method with a normal try/filter/handler layout should give no errors. Running these before and after the rename should give the same results.